The transform node tests claim to cover rotate, translate, set position, random scale, look at and the readers, but they only exercise rotation. Even that test asserts nothing about the result: it prints debug messages and the cube's angles to the console and checks only that no errors were logged. The hierarchy and GameObject nodes (find, find child, parent, rename, tag, activate, add component, destroy) have no coverage here. I want tests that load a project the way Main does and check the actual outcome of each of these nodes, with no console noise.

The only test in this class builds a project with one action, a ROTATE on "Cube" by (0,90,0), switched on at load, and runs two frames. Then it writes every Debug message and the cube's euler angles to the console and checks only `Engine.Errors()`. A broken rotation would still pass, and the header's list of translate, set position, random scale, look at and the readers has no test at all. The console writes look like leftover debugging.

I'll turn the existing test into one that runs all the transform actions together. Each action gets a `#响应` state row with initial value true, so it runs at load. That is the pattern already in use, and it keeps each project small. Spin keeps its extra "true" argument, which probably makes it repeat every frame. That lets me pin a concrete angle: one turn at init, then one for each of the two extra frames, so 270 on y. I'll write that count in a comment so the number isn't magic. TRANSLATE has no repeat flag, so Cube should end at exactly (1,0,0). SET_POSITION puts Box at (5,6,7). SET_RANDOM_SCALE with "(2,3),old,(4,4)" gives a bounded case: x in [2,3], y left at its old 1, z pinned to 4. LOOK_AT from the origin to a Target at (10,0,0) with up (0,1,0) should give a yaw of 90. GET_POSITION reads Box back into a vector3 BlueVar "pos". For that to equal (5,6,7), Read has to run after Put. I'm relying on actions running in sheet order, so Read goes after Put in the list.

Float results need tolerance. For vectors I'll use a small helper that checks the difference's magnitude is under 0.01 and reports both values on failure. For angles I'll use Assert.Equal with a precision of one decimal place. Reading the BlueVar back needs `BlueVarManager`, `BlueVector3` and `BlueGameObject`, so the file needs `using Blueprint.framework.impl`.

A second test covers hierarchy and GameObject nodes the same way, and ordering matters there too. SET_PARENT puts Child under Root first, so FIND_CHILD on Root can reach Leaf, which was already parented under Child. That checks the lookup goes deeper than direct children. FIND stores Root in "found". SET_NAME renames Lamp to Light1, and SET_TAG then addresses it by its new name "Light1". That checks the rename takes effect within the same load. SET_ACTIVE is the one state seeded false, which deactivates the object, so I can assert `activeSelf` is false. ADD_COMPONENT adds `RepeatPressEventTrigger` to Root. DESTROY_OBJECT with delay 0 should make "Old" compare equal to null through Unity's overloaded equality, so I'll assert `old == null` rather than use Assert.Null.

Edge cases I'm watching: the tag "Player" has to be a tag the engine shim accepts, and the random scale must be asserted as a range, not a value. Each assertion should also depend on one node only, so a failure points at the node. Whether TRANSLATE truly runs once, and whether "(Child)" in SET_PARENT parses as an object reference, I'll confirm when I run the tests. The other node suites for values, triggers and motion follow the same load-and-assert style, so this file should match them.

The tests should pin down the end state of every object and BlueVar after a load plus two frames, and that no errors were logged. They should not depend on console output, so those prints go.